The assembly registration method in the dependency-injection container uses cryptic one- and two-letter locals (c, al, s), which makes the flow of suffixes, found types and the log message hard to follow when reading or debugging it. Rename them to descriptive names so the method reads clearly, without changing what it registers, counts, records or logs.

The method creates the container and then calls InitializeAssemblyList with the assembly and classNameEndsWith. If that returns non-null, the result replaces classNameEndsWith; otherwise the method returns 0. It then calls GetExportedTypes. If that yields any types, it registers them through RegisterExportedTypes, keeps the returned count and adds asm.FullName to AssemblyList. If none are found, it builds a Polish "no classes found in library" message and writes it to Legislator\Legislator.log under local application data. The logic is fine. The trouble is that c, al and s say nothing about what they hold, and the existing comments end up carrying that meaning instead.

I'm only renaming: c becomes suffixes, since it replaces classNameEndsWith; al becomes exportedTypes; s becomes message. I'm deliberately leaving the rest alone. That includes the Count() > 0 check, which could become Any() but would be a behaviour-adjacent edit. It also includes the null check the comment says is never hit, the log path, and the text of the Polish message. All three names are local to this method, so nothing else in the project needs to change. The existing tests should pass unchanged: the same count returned, an assembly recorded only when types are found, and the same log entry when none are.